Some local variable names in the task-persistence service are misleading or misspelled, and that makes the code harder to read and search. In the code that updates a task's status, the task ID's text form is called `batchid`, although it holds a task ID, not a batch ID. In the two blocks that insert model and drawing-sheet results, the failed-features string is spelled `faildeFeatureList`. Please rename these so each name matches what it holds and is spelled right. The SQL written, the parameters bound and the stored values must all stay exactly the same.

Today, before it picks the executor name, the loop that writes task status reports does two things with each report. It turns `report.Status` to an int and then to a string. It turns `taskId` to a string and stores it in a local called `batchid`. That string goes into the `WHERE TaskID = {1}` part of an UPDATE on `TaskListTable`. The value is the task ID every time, so the name `batchid` suggests a different kind of identifier. Anyone reading it, or searching for batch handling, gets misled. The fix is a rename to something like `taskIdText`, which says it is the text form of `taskId`. That keeps it apart from the `taskId` variable itself.

The two result-insert blocks have a similar problem. One handles model configuration data from `mcd` and the other handles drawing-sheet data from `dsd`. Each builds a local `faildeFeatureList` from `FailedFeatures.ToString()` and binds it to the `@failedFeatureList` parameter. The parameter name and the `FailedFeatureList` column are already spelled correctly, so only the local is off. I'll rename it to `failedFeatureList` in both blocks so that the variable, the parameter and the column read the same.

I considered fixing more than this. The status update still formats `status` and the task ID straight into the SQL string, while `@computerName` is bound as a parameter. The insert statements do the same with `taskId1`, `fileId`, `featureCount` and `edgeCount`. Moving these to parameters would change how the statements are built, and that needs its own look and its own tests. It's out of scope for a pure rename. I also leave `taskId1` alone. The name is unclear, but its declaration and other uses sit elsewhere in the method and need checking before I touch it. I leave the `DBNull.Value.ToString()` values as they are too, since the existing comment already says they give an empty string rather than a database NULL.

Each variable is a local declared inside its own block. In the two insert blocks, `failedFeatureList` is declared separately in each, the same way `configurationName` and `drawingSheetName` already are, so the new names can't clash. I need to update every use inside each block: the declaration and the `AddWithValue` call in both inserts, and the declaration and the `string.Format` argument in the status update. If I miss one, the compiler will report an unresolved name. Nothing can silently bind the wrong value, because the old names will no longer exist.

No other code should need to change. These are locals, not fields or public members. Still, I'll do a quick search for `batchid` and `faildeFeatureList` across the project. If a similar misspelling shows up elsewhere, it probably belongs in the same cleanup.

There is no change in behaviour to test. An existing test, or a simple check, should still pin down that a status report updates the matching `TaskListTable` row with the right status and computer name. It should also confirm that both kinds of result rows land in `TaskResultTable` with the failed-feature list stored under `FailedFeatureList`. A round-trip check that writes each row and reads it back would confirm the renames didn't mix up which value goes to which parameter.